When a place is deleted in the parameters screen, any message from the server, whether an error or an information notice, pops up while the database transaction is still open. The rollback or commit only happens after the user dismisses the box, so locks are held for as long as the dialog stays open. The message should appear only after the transaction has finished.

In the delete handler, after ParametryMiejsce.pMiejsce_del returns err_no and err_msg, the code first shows a MessageBox. The box carries the procedure's message, with an error icon when err_no < -100 and an information icon otherwise. If there is no message but err_no < -100, it shows a generic error instead. Only after that does it call tt.Rollback() or tt.Commit(). A modal box blocks the thread, so the transaction, and probably whatever rows pMiejsce_del touched, stays open until the user clicks OK. Other sessions can wait on those locks for that whole time.

I'm moving the rollback/commit decision ahead of the message block and leaving both unchanged. The err_no < -100 test, the icon choice and the generic text all stay as they are, so the user sees the same thing, only after the transaction is closed. The message depends only on err_no and err_msg, which are already in local variables, so it doesn't need the transaction. Similar handlers in other parts of the project get the same reordering. A test should check that commit or rollback happens before any dialog appears, for success, for a notice with err_no >= -100, and for a failure with and without a message.